The reader that parses ソリッド entries handles "sl" in one branch and "sc", "se", "so", "sg" in a second branch that is nearly a copy of it. Any fix to how solids are read must be made twice and can easily drift. I want one place that reads all five solid kinds. What each kind produces, including the sl2/sl3/sl4 naming for "sl", must not change.

Today the "sl" branch grows SudtSolid by one entry. It sets strSolidType to "sl" joined with UBound(strWord) \ 2, so the point count gives sl2, sl3 or sl4. It then sets intPenColor from intSolidColor and copies dblNum(0) to dblNum(7) into X1..Y4. The "sc"/"se"/"so"/"sg" branch grows the array the same way, takes strWord(0) as the type, then sets the same pen colour and coordinates. The only real difference is how the type name is built.

I'll put all five keywords in one Case. It sets strSolidType to strWord(0), then replaces it with the counted name only when strWord(0) is "sl". Nesting an If around two With blocks would keep the copied code, so I won't do that. I still need to check that the shared branch assigns the same remaining fields the old "sl" branch did (X3..Y4 and anything after), so that no solid kind gains or loses a field. A test should read one "sl" line with each point count and one line of each other kind, and check the type strings and coordinates. The test class gets a DrawRow helper, and a solid case can build on it.